The inventory lookup needs to know how each SKU is sold: as a unit, a box or a jar. The catalog does not record this today, so stock counts in units and in boxes cannot be told apart. Products and variants should carry that presentation, with boxes assumed when none is set. Callers also need a plain way to check that a SKU belongs to an active product.

Today the product entity has prices, views and sales, but nothing that says what presentation a SKU is. The existing SKU helper only joins the active variant SKUs or falls back to the product SKU. The inventory side now reports units and boxes separately, and the shared constants define a SkuType enum with Unit = 1, Box = 2 and Jar = 3. I'm adding a nullable SkuType column on the product, next to the one on the attribute. Null means box, so existing rows need no backfill.

ValidateSkuType looks at the variant first. If a ProductAttribute matches the SKU and its SkuType is set, that value wins. If not, it falls back to the product matched through the existing BySku helper and uses the product's SkuType or Box. It returns 0 when no product matches, which is outside the enum, so callers can tell an unknown SKU from a real presentation. A variant with a null SkuType falls through to its product, but an inactive variant's own SkuType still wins, because the attribute lookup does not filter on IsActive. That may need a look. VerifyProductSkuExists reuses BySku but limits it to products with Status equal to ActiveStatus. The database mapping for the new column still needs to be checked. Tests should cover: a variant with a type, a variant without one falling back to the product, a product without a type returning Box, an unknown SKU returning 0, and an inactive product failing the existence check.